Finishing a stage by sweep (the Raids button) does not behave like a normal clear. The clearing screen should show exactly the experience and coins that were credited to the player. A tap on it should close it and lead on to the friend point screen, as it does after a fought battle. The tests also hardcode a coin gain of exactly 20, which the reward does not have to be. Separately, the clear frame's title after a won battle should read "Battle Over" rather than "Stage Clear".

The battle kind enum has one member, NORMAL, with the value 0. Its comment calls that entering a battle and calls 1 a sweep. Code that checks mbattleKind against NORMAL therefore matches fought battles and not sweeps. The updated comment says a sweep's clearing screen is played by Finish_OpenMenu, while a fought battle's is played by Puzzle.Free. So the sweep path probably never gets its clearing handled properly: the counted values or the tap to continue misbehave. I am pointing NORMAL at 1 so those checks select the sweep, and rewriting the comment so the two paths are clear. Adding a new member would mean touching every comparison, so I am not doing that. What I still need to look at is every other use of eFightType.NORMAL, to make sure none of them relies on the old value 0.

The sweep test should stop assuming a fixed reward of 20. It should wait until Money is greater than aMoney, then read pPuzzleMgr.mFightClear. It pins three things: the money actually credited equals aClear.Money, word_exp_nb eventually shows aClear.Exp, and word_coin_nb shows aClear.Money. That ties the screen to the data rather than to a constant.

The test then waits 300 frames, probably so the counting animation has settled, and taps Share_black_03a. It asserts that the Clearing menu is gone and that FriendPointUI is on screen, which covers the "tap goes on" behaviour for sweeps. The FastClearTimes decrement check stays as it is. In the fought-battle test, only the expected clear-frame title changes, to "Battle Over". The Button_yes click and the exp check of 40 stay the same.